The axis option that moves objects along the local y axis is called "In", but "in" suggests depth. Anyone setting up translation from velocity in the inspector picks the wrong axis. The option should be named for the vertical movement it actually gives.

Today TranslateFromVelocity defaults its axis field to LocalSpin.Axis.In. When it builds manipulationVector, the In branch writes newValue into y. Horizontal writes x, and another branch writes z. So "In" is really the vertical axis, and the name is simply wrong. A z-based option also exists, which makes the mix-up easy. I could leave the enum alone and just add a comment, but the name is what people see in the inspector, so the enum member itself should change. That means the change lands in LocalSpin, where the Axis enum lives, and in every script that refers to Axis.In. LocalSpin probably uses it for its own rotation too, and I still need to check how LocalSpin treats that member so the new name fits there as well.

Here I switch both the default and the y branch to Vertical, so the behaviour stays the same. Unity stores enum fields as integers, so existing scenes and prefabs should keep their settings as long as the member's position in the enum stays put. I will confirm I rename the member rather than reorder the enum. A test should check that choosing Vertical moves the object along local y, clamped between minPosition and maxPosition, and that a freshly added component defaults to Vertical.